The FPM0202 query (GetFPM0202SData) returns wrong values in two columns when a bar code has more than one production record and more than one bar-code replacement record. WorkUserCodes repeats each worker code once for every replacement, and BarCodeRecord repeats each earlier bar code once for every production record. The two lists are shown to users as the workers who handled the piece and its replacement history, so the duplicates make them misleading. Each record should appear exactly once. A worker code should still appear twice when it really belongs to two separate production records.

The current FPM0202 query joins each grouting detail row to four tables with LEFT JOINs, two of which matter here. One is TP_PM_ProductionData on the bar code, limited to ValueFlag 1. The other is TP_PM_BarCodeRecord on FinalBarCode. It then builds WorkUserCodes and BarCodeRecord with listagg over that joined result. The two joins are independent one-to-many relations from the same detail row, so the row count is their cross product. With two production rows and two replacement rows, every value shows up twice in each list.

DISTINCT inside listagg is the wrong fix. A real repeat, such as the same worker code on two production records, has to stay, and DISTINCT would collapse it. It would also leave the fan-out in place for the other columns. I want to drop both joins and compute each list in a correlated scalar subquery keyed on GDD.BarCode: production data filtered by ValueFlag 1 and ordered by ProductionDataID, and replacement records filtered by FinalBarCode and ordered by CREATETIME. The ordering and filtering stay the same as now. The GROUP BY for the outer query probably needs a look, because the aggregates move into subqueries. Any filter elsewhere that still refers to the BCR or PDW aliases in this query also needs a check.

The test should set up one detail row with bar code B, two ProductionData rows for B that both carry worker code WA, and two BarCodeRecord rows whose FinalBarCode is B and whose create times differ. It then checks that WorkUserCodes is exactly "WA,WA" and BarCodeRecord is the two old codes, once each, in time order.